When a quick slice is started from a view that has no sketch plane, the work plane switcher fails with a null reference exception. The quick slice should work in such views. On exit it should restore what it can, without crashing.

Right now the switcher's constructor takes the active view from CloudWorxProj.GetActiveView and calls curView.SketchPlane.GetPlane() directly. In Revit a view does not always have a sketch plane assigned, so SketchPlane can be null and the constructor throws. Later, Dispose passes prevPlane.Origin, XVec, YVec and Normal to WorkPlaneUtils.SetCurrentWorkPlane, and that would also fail if prevPlane were null. The 3D orientation already follows a null-tolerant pattern: view3d comes from an "as" cast, prevOrient uses ?. and the restore is view3d?.SetOrientation. I'll apply the same idea to the plane. I'll capture it with ?. and restore the work plane only when one existed.

Another option is to create a default sketch plane up front. But that would change the user's view state, which this class is meant to save and restore. Skipping the plane restore keeps the view as it was. If the view had no plane, the one set by OrientQuickSlice probably stays afterwards. That seems acceptable but is worth checking. A test should run the switcher on a view whose SketchPlane is null and confirm that neither construction nor disposal throws. It should also confirm that a view with a plane still gets its plane restored.